Cutting a negative opening, such as a door, into an object made only of loose triangles, like a plain box, has no face to take the opening's reveal. The cut then leaves a hole. Instead, the merge should report failure and leave the object's vertices and triangles unchanged.

In the geometry routine, a do-while loop places the remaining triangles onto faces and builds the octrees for each new triangle. The loop stops when no triangles remain, or when a pass makes no progress (prevRemainingCount > rtCount). If it stops for lack of progress, the leftover triangles are dropped. The code then goes on to ResetAllTrianglesList and ResetAllPolygonsList, so the result has a hole. I plan to check remainingTriangles right after the loop and return 1 before those resets run. That treats "some triangle found no face" as a failed cut rather than a partial one. Forcing the leftovers onto some face would only hide the problem.

I still need to confirm that nothing permanent has been written to the object before this return, and how MergeWithOpenings turns the inner failure into its own result. The test expects -2. The test uses a 30-unit cube "b" and a negative 10-unit cube at x=10 with RefID "b", both in a container. It checks that the result is -2 and that the box still has 8 vertices and 12 triangles.